The test suite has grown slow: many small tests each boot the game separately to check something an existing scenario could check too. Some of this coverage should be trimmed or folded into longer scenarios, including the battle-bot bomb-throwing test, which can run for up to 40 seconds of game time.

ABattleBotThrowsBombs calls StartFight with two bots, three rounds and botsOn true. It subscribes to PlayerBombThrowing.BombSent and runs HostGame.RunUntil with a 40f limit until some player throws, then asserts that the thrower's ControlType is LocalBot. It only shows that bots throw at some point, and it may be the costliest test in this class. Shortening the limit would still leave it waiting on bot behaviour, so I drop it. That also makes the botsOn parameter dead, if nothing else passes it (I need to confirm that). Once it is gone, StartFight always sets bot.enabled to false, which matches its summary saying the bots are switched off.

Some other coverage moves into existing scenarios instead of being lost. The TeleGuided owner-can-move check becomes an Assert.True(pad.CanMove) after the scripted party, where the StartHumans result at index 1 is kept as pad. The remote-leave case becomes Assert.Null(PlayerManager.Players[1]) in the Bob/Eve online test. The remaining tests in this class should still end with EngineRuntime.ExceptionCount at zero.